When a user uploads a zip file, it should appear everywhere with the zip picture. The library page already shows it that way. But when the user goes on to order the document, the thumbnail page tries to load the zip picture from a folder whose name differs in letter case from the folder that actually holds it, so the picture does not come back on hosts where file names are case-sensitive. Ordering a zip should show the same picture as the library. We also want a test covering an uploaded zip from the upload page through to the thumbnail.

The thumbnail page checks whether the document's FinalExtension is ".zip". If it is, it maps the picture with Server.MapPath("Images/zipbig.png") and sets the extension it serves to "gif". The library page links the same picture as "/images/zipbig.png", with a lowercase folder. On a case-insensitive file system both names point to the same file, so nobody notices. Where case matters, "Images" does not exist and the thumbnail for a zip fails. The folder is probably lowercase on disk, since that is the path the working library page uses.

The fix I want is to make the thumbnail page use the lowercase "images/zipbig.png", so it matches the library page and the folder. I could make the lookup ignore case or check several spellings, but that hides the mismatch rather than removing it. I'll leave the "gif" extension as it is. The test expects "image/gif" and a body starting with "GIF8", so the file's contents appear to be GIF despite the .png name. I still need to check how the extension turns into the response's Content-Type.

For the test I need a user who can upload on a fresh portal. I'll add a helper that creates a portal with NewPortal, registers a user with UserManager.RegisterNewUser, and sets up a default library with LibraryManager.SetupDefaultLibrary. It also points the "Document.Directory" setting at a folder under the temp path so uploads have somewhere to go. It returns "host|user", so the test can sign in and send requests to that host. The test fetches Upload.aspx and rebuilds its postback fields as multipart form data. It then posts a file named Artwork.zip containing only an empty-zip end record, so the server has a valid archive without real content. The requests run inside the existing Licensed helper, like other tests in the file.

The test should pin down two things. First, the library page source contains src="/images/zipbig.png". Second, the thumbnail for that same document comes back as a GIF. The document id comes from the ChooseDocumentType.aspx?did= link on the library page, so the test follows the real path from upload to ordering. If the upload fails, the library assertion fails before the regex runs, so a broken upload still fails the test. The content-type check splits on ';' so a charset suffix doesn't matter.